The account summary screen has several related faults. A second PDF or Excel export in the same session keeps the first export's dates in the page header. The Excel file leaves out the amount and currency columns. A failed PDF export leaves the grid with best-fit column widths and stuck in a data update. When the cloud service answers "IdmError", the screen closes but the load goes on anyway. Every gray italic row paint also creates a new font that is never released. Exports should be correct, failures should leave the list as it was, and an IdmError should end the load cleanly.

Both export handlers build the RTF page header by taking the current value of gridView.OptionsPrint.RtfPageHeader, replacing the literal tokens "dtStart" and "dtEnd", and writing the result back into the same property. After the first export the tokens are gone, so every later export in that session prints the first dates. The template has to be fetched fresh each time. The form's designer resources still hold the original string under "gridView.OptionsPrint.RtfPageHeader", so I read it through a ComponentResourceManager for typeof(AccountSummary). I considered caching the template in a field when the form loads, but that adds state that has to be kept in sync. Reading the resource keeps each handler self-contained, at the cost of one lookup per export.

In the Excel handler, ExportAmount and Currency are set to Printable False. The nearby comment says they stand in for the formatted StringAmount, so hiding them contradicts it, and the xlsx ends up with no usable amount. Both columns should become printable, and I'll reword the comment to say so. StringAmount is also set printable there, and I'm leaving that as it is.

In the PDF handler, the column widths are backed up and BestFitColumns is run. The restore loop and gridView.EndDataUpdate sit after ExportToPdf inside the try block. If the export throws, for example because the target file is locked, the catch only logs, and the grid keeps the PDF widths and never leaves the data update. Moving the restore and EndDataUpdate into a finally block fixes that. The backup dictionary is created before the try, so the finally can always use it. It may be empty if the throw comes before the backup, and the loop handles an empty dictionary fine. Whether EndDataUpdate is safe to call when the matching BeginDataUpdate never ran still needs a look.

In the load path, the two "IdmError" branches call SplashScreenManager.CloseForm, _refreshDashboard and Close, then keep going. The first dereferences _firmSettings, and the second carries on into the transactions. Close does not leave the method, so each branch needs a return. The related screens get the same return after their IdmError handling.

GridView_CustomDrawCell builds a new italic Font for every saved or non-transferable cell on every paint. That churns GDI handles. I'll keep one lazily created italic font in a _italicFont field and dispose it in AccountSummary_FormClosed before Dispose. The font is based on grdAccountSummary.Font at its first use. A later change to the grid font would not show in these rows, and I accept that here.

Tests should pin down several things. An xlsx export should contain the amount and the currency text on a known row. The page header should carry the dates listed at the time of each export, checked across an Excel export and then a PDF export after the dates change. A PDF export to a locked file should leave the column widths as they were. An expired IDM token should close and dispose the form, refresh the dashboard exactly once, and show no dialogs.